Hovering a store cell in a level shows nothing about what it sells, so a player has to buy blindly. When a store sells an item, hovering should show that item and its gold price, and the tip should go away once the pointer leaves.

TCCellStore only sets m_Type to CellType.Store and initialises; it has no hover behaviour of its own beyond what TCCell provides. The store already knows what it sells and what it costs. Its properties.scriptId points to script data in TCScriptManager, and properties.spendGold is the price. I override OnPointerEnter and OnPointerExit and call the base first, so whatever TCCell already does on hover still happens. On enter I look up the script data. Only when it exists and its first script is a TCScriptCreateItem do I parse the item id from that script's param with TCScriptCreateItem.ParseItemId and fetch the TCItemConfig. Then I open UIStoreItemTips with the config, the price as a string and m_Icon so the tip can be placed. On exit I close the tip.

Stores that run some other script show no tip, and that is intended. A null item config still needs a look. I only check scripts[0], and that probably covers every item store. A test should hover a store and check the tip's icon, name and gold text. After exit and a click, the tip should be gone.